String values read through the SPI string getter come back cut off at 64 characters. Settings such as file paths can be much longer, so callers get partial values. The getter should return strings up to a typical path length of 260 characters.

Today TryGetString sizes its buffer as encoding.GetMaxByteCount(64). It passes that same maxSize both as the buffer size and as uiParam to TryGet, and then decodes through MarshalIntPtr.ToBinary with that length. Anything longer than 64 characters is silently truncated. Some SPI actions probably return paths, such as a wallpaper file, and those easily go past 64, so the cap is simply too small. I'm raising the character count to 260, which matches the classic maximum path length. I'm keeping the GetMaxByteCount call so wide encodings still get enough bytes. The doc comment changes to match: 261 bytes for ASCII.

I considered growing the buffer and retrying. But SPI gives no length-required signal, and the call shape already just passes a fixed size, so a larger fixed size is the simple fix. Values longer than 260 characters are still cut off, and the comment says so. Callers of TryGetString need no changes. A test should read a string setting longer than 64 characters and check that it comes back whole. A second test should confirm that short values still decode correctly.